The CRM actions form, which lists the actions taken on a call, does not define its list grid properly. Its grid columns have no bound field, caption or width, and they are never added to the list view. As a result the list either shows nothing useful or shows raw property names in an arbitrary order. The form also has no title. Users need a readable, read-only list of the call's actions: date, type, description, satisfaction, who created each one and when, with Turkish captions, sensible widths and the internal id out of sight. The window should be titled "Aksiyonlar".

Today the designer code constructs gridColumn14, gridColumn2, gridColumn6, gridColumn1, gridColumn3, gridColumn4 and gridColumn5 as bare GridColumn objects. None of them gets a FieldName, Caption, VisibleIndex or Width. Nothing in this initialization adds them to gridViewliste.Columns; the only wiring is that gridControlListe.MainView is set to gridViewliste. The form's Text is not set either. The view therefore has no defined layout. Depending on how it gets bound, it probably falls back to auto-generated columns named after the data's properties, or shows nothing meaningful. Neither fits a CRM screen users read in Turkish.

The data being listed is a call's actions. The fields I expect on it are Tarih, AksiyonTipi, Aciklama, GorusmeMemnuniyeti, Olusturan, OlusturmaZamani and Id. I still need to confirm these names against the type that is actually bound, because a wrong FieldName just leaves a column empty without any error.

I'll keep the existing field names and give each column its settings through an object initializer where it is constructed. The Id column gets no visible index so it stays hidden. Tarih gets a short date format ("d"). The description gets the widest slot, at 400. Then I add the columns to gridViewliste in a fixed order and turn off ColumnAutoWidth so those widths hold and the grid scrolls horizontally instead of squeezing. I also set OptionsBehavior.Editable to false, because this is a list and not an editor, and set the title to "Aksiyonlar". Relying on automatic column population would be shorter, but it gives English-ish property names and an order I don't control. The sibling lists being brought in line, for work orders and sent e-waybills, use the same explicit pattern, so this keeps the screens consistent.

One point needs a check. gridColumn5, the satisfaction column, gets a field and caption but no VisibleIndex here. A column added in code without a visible index may stay hidden. repositoryItemRatingControl2 sits next to it, so code elsewhere may assign it an editor or show it, but I should verify it actually appears. The visible indices of the others run 0 to 4 (date, type, description, creator, creation time). The AddRange order places satisfaction between description and creator, yet the visible indices are what decide the layout.

A test, or at least a manual check, should confirm several things. Each visible column is bound to an existing property and displays values. The date shows without a time part. The Id never appears. Cells cannot be edited. The window title reads "Aksiyonlar". The satisfaction column should be checked explicitly for visibility and rendering.